Every data contract raises its property-change notifications through its own per-class tracking type, for example VeltaTra.Model.DataContract.Tracking.TaxableAmount.CodeTaxe.EventArgsInstance. This means a separate tracking class has to exist and stay in sync for every contract and every property. New contracts like NiveauAnalyse should not need that. The tax-related contracts, including the taxable amount with CodeTaxe, MontantEscompte, MontantTaxe and TauxTaxe, should raise notifications through one shared set of property-name notifications. Listeners must keep seeing the same property names.

Today each setter in the taxable-amount contract compares the old and new values. It uses Decimal.Equals for the amounts and rate, and the CodeTaxe setter's comparison needs checking. When the value changes, it assigns the field and calls OnPropertyChanged with a cached EventArgsInstance from a tracking type nested under the class name. The comment above CodeTaxe says these cached arguments are reused, so handlers must not keep state on them. The problem is structural. The same property name, such as TaxAmount on both TaxSubTotal and TaxTotal, or ID on TaxScheme and TaxCategory, gets its own cached instance in each class's tracking namespace. Every new contract also needs new tracking boilerplate. A single shared PropertyNames holder in Web_Services_V100m.Model, keyed by property name rather than by class, removes that duplication. NiveauAnalyse is already written against it.

I will add a using alias, PropertyNames = Web_Services_V100m.Model.PropertyNames. That way each setter reads OnPropertyChanged(PropertyNames.X), and I do not import the whole namespace into VeltaTra.Model.DataContract. I need to confirm that PropertyNames has CodeTaxe, MontantEscompte, MontantTaxe and TauxTaxe. I also need to confirm it exposes them as whatever type OnPropertyChanged accepts, probably cached PropertyChangedEventArgs, so the reuse caveat in the comment still holds. The equality guards stay as they are. A test should set each property to a new value and check that PropertyChanged fires once with the exact name. It should also set the same value again and check that nothing is raised.